The ship upgrade window in the tech tree shows the wrong status text for buffs. The status it receives is the lower-cased name of the upgrade status, and that name is used as a localization key. The names the tech-tree code passes today do not line up with the keys the window and the localization table expect. So locked, maxed, in-progress and blocked buffs probably show missing or mismatched labels. Each buff state should reach the window under the key that describes it, so players see the right label.

Two places set the window status. updateUpgradeLockedWindow picks one value for a LOCKED buff and another for an unlocked one. The main update method picks through a nested ternary. A buff at max_level is finished. Another buff upgrading blocks this one. A LOCKED buff with fewer met reqs than template.reqs cannot be unlocked, and a LOCKED buff with all reqs met can be. The buff being upgraded itself is in progress. Anything else can take its next level. The branch logic is sound. What is wrong is the names it hands over: Upgradable, Next, Completed, AnotherInProgress, NotAvailable, InProgress. The window now documents its states as Lock, RequementsFail, Upgrade, Progress, AnotherUpgrade, Full and Overload, and it turns each one into a localization key by lower-casing it.

I keep every condition exactly as it is and only swap the targets. Upgradable, which was the locked-but-unlockable case, becomes Lock. Next becomes Upgrade, Completed becomes Full, AnotherInProgress becomes AnotherUpgrade, NotAvailable becomes RequementsFail, and InProgress becomes Progress. I could add a translation layer from the old names to keys, but that would leave two parallel vocabularies for the same states. Using the window's own values directly is simpler. RequementsFail has an unusual spelling. I keep it as it is, because the key has to match the localization entry character for character.

Overload is not produced here, so I leave it alone. Other callers of the old names probably need the same rename, and I still have to look for them. A test should drive each branch and check the resulting value: max level, another buff upgrading, locked with unmet reqs, locked with all reqs met, this buff upgrading, and plain unlocked. It should also check that every lower-cased name resolves in the localization table.